The window tests for the job settings each carry their own private copy of the code that runs a test on a window thread and starts the main window as Startup.Main does. Several other test classes keep near-identical copies, and these have already drifted apart: some restore the program's settings file afterwards and some do not, and one accepts a devices switch. I want every main-window test to start and tear down the window in the same way, from one place, so that a fix made there reaches them all.

Today JobSettingsTests has its own onWindowThread. It saves the text of FileManager.SettingsFilePathName if that file exists and runs the body on an STA thread. In Finally it closes MainPanel when it is instantiated, disposes the Gopher instance and writes the saved settings back. After the join it rethrows any failure wrapped in a new Exception. Its startWindow sets the licence prompt to declined, sets "Use Devices" to False, adds trace listeners, gets the Assemblies Gopher, shows MainPanel.DefInstance and calls DoEvents once. JobMeasureRetrieveTests has the same pair, except its startWindow takes useDevices. JobCalibrationTests has its own startWindow and pump. ProgramTests' onWindowThread does not restore the settings file.

I'm moving these helpers into a Friend Module, MainWindow, built from ProgramTests' copies. Its onWindowThread gains the settings save and restore, and startWindow gets an Optional useDevices that defaults to False. Because module members resolve without qualification, the existing unqualified calls to onWindowThread, startWindow() and pump should bind to the shared ones unchanged. That lets me simply delete the local copies, where a shared base class would have meant changing each class declaration. The no-argument calls keep the old False behaviour, and JobMeasureRetrieveTests can still pass its flag.

One edge case stays as it is: if no settings file exists before a test, any file the test creates is left behind. ProgramTests' tests do change, since their settings file is now restored too. I still need to check whether the Reflection import in this file is still needed by refused and the other helpers. The existing tests in each class should pass as before, and the settings file's contents should be identical before and after a run.